For calculation years from 2023 on, child benefit is still set by the child's rank in the family, using the old tiered amounts. The law now pays one flat amount per child, changing by year. Current cases should carry the correct amount for every child, because support calculations are based on it.

F_Kindergeld reads the year from AktFall.Berechnungsdatum. It then picks one set of rank-based amounts for 2016 and another set for every other year. Those tiers are out of date for the years since 2023, when every child receives the same amount. I add a branch in front of the existing ones for jahr >= 2023. It sets 250, or 255 in 2025, or 259 from 2026 on, and it ignores rank. Years before 2023 fall through to the existing 2016 and default branches and are unchanged. I could have added flat entries to the rank tables, but that would hide the fact that rank no longer matters.

The new branch has to respect kind.Manuel like the old ones do. I have not yet checked how the old branches treat a rank below 1, so I still need to confirm whether the flat amount should apply for it. I also update the summary comment. A test should pin 250 for 2023 and 2024, 255 for 2025 and 259 for 2026, and confirm that manual values stay as entered.